The procedural map generator is hard to read and maintain. Locals carry misleading or meaningless names: a list of free grid cells is called a probabilities matrix, and a BFS distance grid uses a "probability" counter. A local shadows the `findLeaf` method and another local shadows the `grid` field. Room width and height are drawn into variables whose names don't line up with the constructor arguments they feed. Several methods also hold pointless temporaries. I want this cleaned up so the code says what it does, without changing any generated layout, random sequence or public behaviour.

The generator works, but reading it means decoding names. In the room-seeding loop, `probabilitiesMatrix` is just the list of still-empty cells from `MatrixToList(grid)`, from which cells are picked and removed, so I'll call it `freeCells`. `FindWay` is a breadth-first flood that stamps each reachable cell with its step count from the start leaf. Empty cells are -2, unvisited room cells are -1, and the loop stops once a pass adds nothing. Its local `grid` shadows the `grid` field, which is why the method has to say `this.grid` to reach the real map. Renaming the local to `distances`, the counter to `currentDistance` and `flag` to `searching` makes that plain. `this.grid` stays as it is.

`setMaxValue` scans that distance grid for the largest value and returns its coordinates through `_x`/`_y`. It is really finding the farthest reachable cell, which the code then uses to place the end room. I'll rename it `FindFarthestCell` and drop the underscores on the out parameters. It is private, so callers can only be in this class. I still need to search the class for any call other than the one next to `FindLeafOnGrid`. The comparison stays strict `>`, the starting `maxValue` stays -5 and the scan order stays the same. So on ties the first cell in scan order still wins, and on a grid with nothing else reachable the result is still the start cell, the only cell at 0.

The hall-building loop declares a local `Leaf findLeaf = this.findLeaf(x, y)`. That shadows the method, and the inner call has to be written `this.findLeaf(i, j)` to get around it. Naming the local `leaf` removes the shadowing, and the outer call can then read `findLeaf(x, y)`. The inner call can keep its `this.` without harm. In `CreateLeafs`-style code the two random draws are named `w` and `h` but passed as `new Leaf(h, w, ...)`, which reads like a swap bug. I'll name the first draw `height` and the second `width` and pass `(width, height, ...)`. That is probably the constructor's parameter order, which I'll confirm in `Leaf`. The first constructor argument still gets the second draw and the second argument the first, so sizes and the random sequence don't change. I'm deliberately not "fixing" this by reordering the draws, because that would change every seeded layout.

The remaining edits are small. `config` becomes `configIndex`, because it indexes `roomConfigs` and is offset by 2 into `indexConfig`. `GetRandomSetEnemy` and `CreateEmptyObject` can return their expressions directly instead of going through a temporary. The object initializer, including the comment and `isStatic`, stays the same.

The same pass touches neighbouring code. In `Leaf.CreateHall`, `a`/`b` become `near`/`far`. `MapMenu` drops its throwaway `Transform` locals and sets the `RectTransform` on the clone directly. `Teleport.Update` replaces an empty if-branch with a positive `Core.player != null && door != null` guard. None of these should change behaviour either. The guard is the De Morgan inverse of the old condition, so it has to be checked exactly.

To verify, I'd seed `UnityEngine.Random` the same way before and after and compare results. The room grid, every leaf's width, height and position, the hall rectangles and door points, the chosen start and end leaves, and each room's `indexConfig` should all match. A unit check on the distance search is also worth having. On a small hand-made grid, walls should stay -2, unreachable room cells -1, and `FindFarthestCell` should return the same coordinates as before, including a tie case.